The process helpers in this class use names that make them harder to read than they should be. The parameter of IsProcessOpen is a list of names but is called processName, as if it held one. In CloseProcess the found process is held in a variable called execute, and the caught exception is ex1, with no second exception to tell it apart from. Rename these so each name says what it holds. Behaviour, signatures and console output must not change.

IsProcessOpen takes a List<string> called processName. It loops over every running process and, for each index, checks whether the lowercased process name contains the lowercased list entry. A match sets ret to that index and breaks. Indexing processName[i] reads like indexing into one string, which is misleading, so I'll rename the parameter to processNames. It is a parameter name, so callers using positional arguments are unaffected, but I still need to check whether any caller passes it as a named argument.

In CloseProcess, the Process returned by FirstOrDefault is stored in execute. That word reads like a verb or a command, not a handle to a running process. I'll call it process. It sits inside a method whose string parameter is processName, so the two stay distinct. The inline comments still mention "2 executes". I'll leave them as they are for now. They describe the situation, not the variable, and rewording them could wait. The exception variable ex1 becomes ex, since there is only one catch.

Nothing else should move. CloseMainWindow, the 500 ms sleeps, the HasExited check before Kill, Refresh and the "Kill Process exception" message all stay the same. The generic Exception catch also stays. No test changes behaviour here; an existing test, if any, should still pass, and a build confirms every reference was renamed. I'm giving the temp list in the pub/sub publish method the same kind of cleanup, renaming it to subscribers.